When the orbit keeper turns a multi-body hull onto the radial, any piece whose centre of mass sits off its own pivot, such as an engine, shifts away from the rest of the ship. The hull should turn as one rigid piece, keeping every body's spacing.

In `OrbitKeep`'s loop over `hull`, each piece's `worldCenterOfMass` is rotated about `pivot`. The body is then translated so that its centre of mass lands on the rotated spot, and only after that is `piece.rotation` increased by `degrees`. The rotation also swings the centre-of-mass offset around the body's own position. So for any body whose `centerOfMass` is not zero, the centre of mass ends up off target, and the body's position has been moved by the wrong amount. Bodies whose centre of mass coincides with their position are unaffected, which is probably why this went unnoticed.

I could keep the centre-of-mass approach and correct for the rotated offset afterwards. It is simpler to rotate each body's `position` about `pivot`, set it outright, and add `degrees` to the rotation. A rigid rotation of the pivot plus the same turn carries the centre of mass along wherever it sits on the body, and the spin is still cleared. The test boots a keeper from rest with the engine's `centerOfMass` set to (0.4, 0). It checks that the hull ends at 90° and that the hull-to-engine distance stays 0.6.